The Excel print export in the print UI gives wrong cell formatting. Rows marked "veliko" should use a larger font. Today that font and the left/right alignment spread to other rows and to later exports, because the shared regular styles end up modified. The export can also fail when the sheet has no data rows. Each row should keep its own font size, the shared styles should stay as they are, and an empty export should finish without error.

Right now XLST_REGULAR_T and XLST_REGULAR_N are plain references to EpH_C1_Helper.EpH_StylesUNI.ST_REGULAR_T and ST_REGULAR_N. Setting AlignHorz, AlignVert and Format on them therefore changes the shared style objects themselves. Every other report that uses those styles picks up the changes. Inside the loop over Tables[3] I also set Font to Arial 14 when VELIKO is true, and that changes the same single instance. Cells already given that style probably change with it, so the last assignment wins for all of them. I clone both styles when I first take them, which leaves the shared helper untouched. I clone again at the top of each row, so each row's Font change lands on a fresh object and cannot reach cells styled earlier. The alignment and Format settings carry into each per-row clone because I clone from the already-configured local copy. One clone before the loop would not be enough, because the rows would still share one mutable instance.

Separately, the row heights at the end are set from `over`. With no data, `over` can be 0, and sheet1.Rows[0] would get the 600 height. I put a guard of over > 0 on both the single height assignment and the for loop up to over500. A test should export a mix of veliko and normal rows and check each row's font size. It should check that ST_REGULAR_T/N keep their original properties afterwards, and that an empty dataset exports without error.